The file backup code in FileService has collected some clutter. It has lambda parameters named with escaped keywords (@if, @is) that are hard to read. It creates a DirectoryInfo whose result is thrown away. It also builds the Downloads zip path twice instead of reusing the variable it already has. Clean these up without changing what gets copied or zipped, so the code is easier to follow and maintain.

In FileService the local CopyFile and CopyFolder helpers look up a file or subfolder by name in localStateFolder. Their lambdas use @if and @is as parameter names. Those are verbatim identifiers that only compile because of the @ prefix, and they read like keywords. I'll rename them to f and d, which say "file" and "directory". The zip method is similar. It does `_ = new DirectoryInfo(localStateFolderPath)` even though the comment beside it says the result is never used and all later paths are built from the string. It also computes zipFilePath and then calls ZipFile.Open with the same Path.Combine expression written out again.

I'm removing the discarded DirectoryInfo and passing zipFilePath straight to ZipFile.Open. One edge case is whether constructing that DirectoryInfo ever mattered as a side effect. The constructor can throw on a malformed path. If so, the later Path.Combine calls or file operations would probably hit the same bad input, so I expect the behaviour to be effectively unchanged. That still deserves a glance. This pairs with similar tidy-ups elsewhere: renaming GetOrganizatonName in MainViewModel, dropping redundant parentheses, and removing an unused uploadResult in ShareFileService. A test should confirm that the zip still lands at the same Downloads path with the same entries. It should also confirm that named files and folders are still found and copied.